The prize and employee maintenance forms edit records in a raw data grid, and every change is written back in one bulk save. Users want simpler list-plus-fields editing, where adding, changing or deleting a single prize or employee is saved straight to the database.

Right now DBHelper.Save takes a DataTable and the select it came from. It builds a SqliteDataAdapter with a SqliteCommandBuilder and calls Update, so it only works for grid-bound tables that have a plain single-table select. The forms are moving to a list box with separate text boxes and numeric inputs, and each button issues one insert, update or delete. The new display queries concatenate columns or join tb_Prize, so the command builder can't derive write commands from them. What I need is a plain helper that runs a single statement with values. I'll add Execute(sql, params object[] args) and bind each argument as @p0, @p1 and so on.

Null needs care. A prize with no picture passes a null byte[], and AddWithValue rejects a bare null. So I'll map null to DBNull.Value, which stores NULL. The numeric inputs pass decimals, and I'll let the provider convert those. I need to check whether anything else still calls Save and move it over, and the file needs a using for System because of DBNull. A test should insert a prize that has a null picture and then read it back as NULL.